The DtmLibrary communication functions no longer build against the current Runtime API. This file still imports CommPacket and CommJob as if they were namespaces, imports an EDDClasses namespace, and uses the old names SPF_TUBE, Command.ieRead and CommErrors.ieNoError. The file, and its sibling DtmLibrary files, should compile against the current API again without any change in behaviour. Pulse-type sub-devices must still need an extra upload that reads ApplicationLocked, and all other types must still skip it. Until this is fixed, the library cannot be built or shipped.

This job works as a small state machine. In the first state it sets state to done before it checks the sub-device type. For the pulse type it creates a read packet with one G3 parameter for vvo3IndexPuls.ApplicationLocked and moves to uploadStep1Wait. In the wait state it reads ApplicationLocked into a one-element UBYTE struct, but only when the status equals the no-error value. Any other status only sets errorMessage, and success is still set true when done runs. UploadRequired returns true only for the pulse type. None of this logic is wrong. The problem is that the runtime now exposes CommPacket and CommJob as types rather than namespaces, and it has renamed the enums this code uses, so the file no longer compiles.

I am mapping the names one for one. I switch the two imports to using static and drop EDDClasses. The measuring-type check, in both places, becomes MeasuringTypes.puls. The read command becomes Command.upload. For the status check I compare against (int)NetCommWrapper.VVOCommState.OK, because GetCommStatus probably returns an int now. I keep it a strict equality and do not loosen it to a less-or-equal against VVOErrorCode as the write waits in sibling files do. This read has always accepted only the clean status, and I want behaviour to stay the same. The same renames apply across the other DtmLibrary files, including download for writes and the MeasuringTypes renames in the change-counter factory. The comments that still mention ieNoError deserve a look later.

A test should pin down three things. UploadRequired is true only for puls. A puls device sends one upload packet and stores ApplicationLocked when the status is OK. A non-OK status still ends with success true and errorMessage set, while other device types finish without any communication.